The generated cast wrappers in the delivery-service bindings use cryptic local names such as nvO, nvCvT, cvA and mvaSrc_. Anyone reading or reviewing these conversion functions has to decode what each one holds. I want the locals in these cast helpers across the email client wrappers to have plain, descriptive names, so the null-handling and type-check logic reads clearly. Behaviour, return codes and comments must stay exactly as they are.

Each wrapper has a pair of cast functions. The first gets the value through GenericMarshaler.ToVarInstance into nvO. If nvO is null, it writes the marshaled null to argOut_1 and returns 1. If nvO pattern-matches DeliveryServiceOptions as nvCvT, it writes that and returns 1. Otherwise it returns 0. The second goes through ToNotNullInstance, matches into cvA, and returns 1 or 0 in the same way. PyInterruptContextException maps to -1. None of this logic is wrong. The problem is only readability: the prefixes nvO, nvCvT, cvA and mvaSrc_ carry no meaning a reader can use. I am renaming the source local to obj, or to src where it is declared as object and tested with as. I am renaming every pattern variable to typed.

I am keeping the structure as it is, including the null-first branch and the pattern match, rather than switching to an as-cast everywhere. A pure rename keeps the risk at zero and keeps these hunks easy to review. The same rename has to go into every sibling wrapper (Mailgun, SendGrid, IDeliveryServiceClient, the IMAP models) so they stay uniform. One variant calls ToVarNotNullInstance instead of ToNotNullInstance, and I leave that call alone. A rename gets no new tests of its own. The existing cast tests should still confirm that a null input returns 1, a mismatched type returns 0, and a matching type returns 1 with the output written.